In the older friend inbox, a friend's energy request does not show as an energy request. Its row should read "Mika asks you for Energy." Claiming it should open the dialog saying the energy goes back to the friend. Today both fall through to other handling.

MenuFriendMessages branches on `m_friendMessage.m_messageType` in two places. One is where it builds the row text using `MESSAGE_TITLE_SEND`. The other is in the staged-entry claim path, where it shows `DIALOG_FRIEND_MESSAGE_CONFIRM_ACCEPT_BODY` for a friend's energy-return request. Both compare against `ServerMessageEntry.MessageType.Default`. A friend's energy request probably does not arrive with that type any more, so neither branch fires. My guess is that it comes in as the `SendMessage` kind, but I still need to check how the server value maps onto the enum.

The fix is to compare against `MessageType.SendMessage` in both spots. Changing only one would leave the label and the dialog out of step. I am not changing how `Default` is handled anywhere else. A test should load the messages page under the MenuFriendMessages layout and wait for four rows. It should assert that item_0002 reads "Mika asks you for Energy.", click its receive button, and check both the popup text and the claim call that was sent.